The face detection wrapper cannot actually detect faces yet. Its singleton never creates the face locator. No cascade files are loaded. A caller has no way to hand it a greyscale frame and get rectangles back, and the coordinate query it already exposes, WrapGetFaceCordinates, has nothing behind it. I want a caller to pick frontal or profile mode and pass an 8-bit greyscale frame of any size. It should get back how many faces were found, up to five, and then read each face's corners in the frame's own pixel coordinates. A missing cascade should give zero faces, not a crash.

The wrapper today is only a shell. clsFaceDetectionWrapper holds a faceLocator field that nothing assigns, so the singleton would dereference null. WrapGetFaceCordinates forwards to a FaceLocator.GetFaceCordinates that does not exist yet. On the ObjectLocator side, the only step present is the one that equalizes Module.CurrentImage. Nothing sizes the shared buffers, moves the caller's pixels into them, or runs the Haar cascade. The cause is simply that the middle of the pipeline is missing, so I have to add the whole path from frame to rectangles.

For buffers, ObjectLocator gets InitImageStorage(width, height, scale). It releases Module.WorkImage and Module.CurrentImage before creating a full-size WorkImage and a CurrentImage reduced by scale. This matters because frames of different sizes can arrive one after another, and keeping the old buffers would leak them or copy past their ends. On the first call both pointers are probably null. I believe cvReleaseImage accepts that, but I should confirm it against the binding. Whoever calls InitImageStorage must pass the incoming frame's dimensions; DetectFaces is expected to do that and still needs a look.

Copying the pixels in is where the obvious shortcut fails. A single MemoryCopy of height times widthStep would only work if both images share the same stride. The WorkImage that OpenCV creates may pad its rows, while a caller's frame may not. The test program, for one, sets widthStep to width. So ManagedImagetoUnManagedImage copies row by row. It reads from the source's stride, writes at the destination's stride, and copies width bytes, which assumes 8-bit single-channel data. I can't hand the caller's struct to cvCopy either. The _IplImage the caller builds fills in only width, height, widthStep and imageData, not a proper header.

DetectObjects resets NoOfObjects and returns zero when the cascade is null, which covers a missing or unreadable cascade file. Otherwise it clears the storage and runs cvHaarDetectObjects on CurrentImage with a scale step of 1.1, two neighbours and a 30 by 30 minimum. It then maps each hit back to frame coordinates as left, top, right and bottom corners. The scale factors come from dividing WorkImage's size by CurrentImage's rather than from a value kept on the detector. Both detectors share the Module buffers and either may have built them last, so only the buffers' own sizes are reliable. Results stop at five, which I take to be the capacity of object_location.

FaceLocator gets InitCascades. It loads the frontal and profile cascade XML files from strApplicationPath, passing UTF-8 bytes with a trailing null because cvLoad expects C strings. This also keeps non-ASCII install paths working. GetFaceCordinates reads from CurrentFaceDetector and returns its count. The wrapper's private constructor builds the FaceLocator with AppContext.BaseDirectory, since the cascade files sit beside the application. WrapDetectFaces forwards a frame to faceLocator.DetectFaces, whose body I still need to check, along with when InitCascades gets called.

Tests should run the small PGM tool in both modes on an image with a known face and check that the corners fall in original-frame pixels, not the reduced image. A width that is not a multiple of four will exercise the stride mismatch. Sending two frames of different sizes in a row will exercise the rebuild of the buffers. Removing a cascade file should produce zero faces, and an image with many faces should report no more than five.